The alarm table metadata stubs still live under the old `_3S.ElreVia` root namespace and import from it, while the codebase is moving to the `PELTELOR.ElreVia` root. This file needs to follow, so that it keeps compiling and resolving types alongside the other renamed files.

Today this file imports `_3S.ElreVia.Core.LanguageModel`, `VisuGenerated`, `ConvertedIECCode` and `VisuInterfaceExtensions.AlarmTable`. It declares `AbstractAlarmMetaObjectStub` inside `_3S.ElreVia.VisuElementImplementationExtensions.AlarmTable.MetaObjectStubs`. Sibling files are switching their usings and namespaces to the `PELTELOR.ElreVia` root. One of them imports `PELTELOR.ElreVia.VisuElementImplementationExtensions.AlarmTable.MetaObjectStubs` directly. If this file keeps the old namespace, that using no longer finds the stub types. Its own usings would also point at namespaces that are being renamed.

The fix is purely mechanical. I swap the root prefix in each using and in the namespace declaration, and keep the tail segments and the class body as they are. The class is internal and abstract, so any derived stubs in the same folder probably need the same rename; I still need to check them. Tests won't exercise this directly. A clean build of the project is the check, together with a search for leftover `_3S.ElreVia` references, including `global::`-qualified names and comments.